The CRM opportunity screen refers to service rows through an old line-type name. The rest of the codebase is moving to a single consolidated line-type naming, in which service rows are simply `Servizio`. The opportunity code should identify, create and validate service rows under that same name. This covers choosing a service row from the line-type selector, computing the base quantity, pointing the article lookup at the services registry, and blocking edits to lot, packaging and weight. It keeps the module consistent with the other modules and keeps it compiling as the old names go away.

Right now the opportunity code in Pellarex.CRM tests and assigns `TipoRigaDocumento.ServizioVendita` in several places. It is one of the types allowed for free-form rows when the current row is checked. It is set when the user picks `SKTipoRigaServizio`. It is one of the types in the base-quantity branch, where a missing conversion factor counts as 1. It switches `RigheOpportunita_Articolo.ViewName` to "AnagraficaServizi". It also cancels edits to "Lotto" and the other stock-related properties with an error message. Other modules are converging on one member for this meaning. The importer replaces `VenditaServizio` with `Servizio`, the rateo/risconto property replaces `AcquistoDiServizio`, and sales and operational code already compare against `Servizio`. The CRM file has to follow, or it drifts from the rest and probably stops compiling once the old member is gone.

I'm renaming each reference rather than keeping `ServizioVendita` as an alias in the enum. An alias would hide the inconsistency, and it could make switch cases ambiguous. Every reference in this file means "service row", so a one-for-one substitution keeps the behaviour the same. The same cleanup touches other names elsewhere (`Normale`/`Prodotto` become `Articolo`, `Spesa` becomes `Costo`, `CommentoDescrittivo` becomes `Nota`), but this file only uses the service one.

One thing to watch is the stored value. If `TipoRiga` is persisted as an integer, `Servizio` must keep the numeric value the old members had, or existing opportunity rows will be read back as a different type. That needs a look in the enum and any database mapping. A test should create a service row through the selector and assert three things: `TipoRiga` is `Servizio`, the lookup view is "AnagraficaServizi", and an edit to `Lotto` is cancelled. Loading a previously saved service row should still show it as a service.